The raise_PropertyChanged helpers on the foliage editor's property-change classes (ExportFilterCheckBoxListViewItem, MFoliageMeshWrapper, MFoliageEditWindow) take parameters called value0 and value1. Those names give no hint of what is passed, so anyone reading or overriding the method must guess which argument is the sender and which is the event args. The parameters should have descriptive names, matching the naming used for the same helper elsewhere in the project, and behaviour must not change.

Each of the three classes declares a PropertyChanged event and a protected virtual raise_PropertyChanged(object value0, PropertyChangedEventArgs value1). The body checks that PropertyChanged is not null and invokes it with the two values unchanged. The logic is fine. The names are the problem: value0 and value1 say nothing, and they make each override or call site harder to read. The same helper in the HauntedGame namespace is being reworked to use Sender and Args, so these should use the same names.

I'll rename only the parameters, to Sender and Args, and leave the body's structure and the SpecialName attribute as they are. The HauntedGame version also copies the event into a local, and I'm renaming that local from value to Handler. I'm not adding that copy-to-local pattern here. Doing so would change how the three foliage classes behave if a handler unsubscribes between the null check and the call, and this task is about readability only. Keeping the null check and invocation as they are makes the change purely cosmetic.

Parameter names are part of the visible signature. Callers that pass arguments by position are unaffected. Any caller using named arguments (value0:, value1:) or any override that relies on those names would need a look. Overrides in subclasses that keep the old names would still compile, but they should probably be renamed too for consistency. A test only needs to show that OnPropertyChanged still fires PropertyChanged with the same sender and a PropertyChangedEventArgs carrying the given property name.